Showing the sums under an LV group, a lot or the whole LV should only display them. Today, whenever a price changes, including while the view is being built, the totals object itself is also overwritten: its net total, the total after discount and the gross total with its "specified" flag. Rendering or repricing in the tree therefore changes the stored document data behind the user's back. The sum fields should keep showing the current sums, but the underlying totals should no longer be rewritten by the display.

In MarkupElements I subscribe to sums.CallOnChangeFull and sums.CallOnChangeTotalGros. Besides updating the visible span, the first handler assigns this.Total and calls UpdateTotAfterDisc. The second assigns this.TotalGross and sets TotalGrossSpecified to true. The display element therefore writes into the totals data. The doc comment even says the sums are "mitgeführt" here. Any price change reaching these handlers mutates the model. For the gross sum, it also turns on a field that was perhaps never present in the file. That probably makes a document look modified even though the user only opened it, and it ties data correctness to which views happen to be built.

The fix is to reduce both handlers to total.SetContent and gross.SetContent and to rewrite the comment to say the fields only show the new sums. I also considered guarding the writes, for example skipping them during initial build. That would keep the display as a second source of truth for the totals, so I drop the writes entirely. In the markup item code I apply a similar idea there: Recalculate gains a flag. On the initial build it only feeds the tree node and no longer overwrites ITMarkup and IT. A real price or rate change still updates the item.

One thing needs a look: whether the discount handler or UpdateTotAfterDisc elsewhere reads this.Total. Now that it no longer tracks prices, the after-discount value could go stale. A test should build the view on a loaded LV, change a price, and check two things: the sum and gross spans show the new values, and Total, TotalGross and TotalGrossSpecified stay as loaded.